On the Map scene, the roulette and the item buy panel exist only in their plainest form. The eight items have no counts or buy buttons, the wheel has no spin or prize flow, and there are no daily rewards. Players should be able to buy items, spin the roulette to win prizes and collect daily rewards from the map.

Right now MapScene.Build wires the HUD, the level buttons, the options, the ranking and the notifications. It hands the roulette container and the buy panel to the map manager and leaves them bare. Nothing fills the items canvas with the eight items, the wheel has no manager, sounds or win pop-up, and the daily rewards are missing. I'll keep all of that out of MapScene and put it in its own static builder, MapItems.Build. MapScene calls it near the end with manager, roulette, buy, hud, items, camera and sounds, just before the language arrays are set. That keeps MapScene focused on the map itself. The builder needs MapScene's Clip helper for the buy sounds, so Clip becomes public instead of being duplicated. The header comment should now point to MapItems.

Tests should pin down a few things. The first visit's free spin takes the spin count from X1 to X0, lands on a prize, and closes the roulette with FreeIntent at 0. All but one of the eight sectors gives its own coins, item or spins. The free spin comes only once a day, and paid spins still open the roulette.